In the partner points list on Android, logos sometimes show up on the wrong row while scrolling quickly. A row can briefly or permanently display another partner's image. Each row should only ever show its own partner's logo.

The adapter binds a view holder and then sets the partner logo bitmap, sometimes from cached bytes and sometimes later, inside a callback that deserializes PartnerLogoImageBarcode and decodes it with BitmapFactory. RecyclerView reuses view holders. By the time the decode finishes, the holder may have been rebound to another position, and the stale bitmap then overwrites the correct one. This is the classic recycled-row image bug.

The least invasive fix is to check, just before calling SetImageBitmap, that the holder's AdapterPosition still equals the position it was bound for. I do this in both places that set the image. If it doesn't match, I drop the bitmap. A cancellation token per holder or an image-loading library would work too, but both are heavier than this case needs. One edge case: AdapterPosition may return NO_POSITION while layout is pending, which would skip a valid image. That is probably rare, and the next bind corrects it. A test should scroll fast and assert each row's logo matches its item.